The doc comments on the sign-log reason codes are misleading. One calls the caller "Phụ huynh" (literally "parent/guardian"). Another describes DISPATCH_ERROR as covering verbs that have not fully gone through a phase. Both should plainly describe who uses the pattern and what the code means, so readers aren't confused.

The summary on SignLogReasons tells callers to log with log.Log("signError", BuildMessage(Reason, svc, session, ctx..., human: "...")). It then lets the Home UI map the reason to a Vietnamese message. The comment calls the caller "Phụ huynh", which reads as "parent/guardian" and makes no sense for code that calls this class. "Nơi gọi" (call site) says what is meant. The DispatchError summary also mentions "verb chưa hoàn toàn phase", which is unclear wording. The plain meaning is that DispatchError is the catch-all for unexpected exceptions caught in the Dispatcher, so I narrow the wording to that.

The constant values stay as they are ("DISPATCH_ERROR", "WS_ERROR", "CONVERT_ERROR"). The UI mapping probably keys on those strings, so it is unaffected. This is a comment-only cleanup, done alongside similar tidy-ups elsewhere such as renaming parts2 and removing numbered comments. Nothing behavioral needs a test. A build will check that the XML doc comments stay well-formed.